Two stock-lookup problems need fixing. Barcode loading currently brings in items whose barcode is an empty string, so blank barcodes can collide or match when they shouldn't. Separately, asking for the batch balance of an item that has no batch number (null or empty) returns nothing useful, because stock rows without a batch are never found. Barcode lookup should include only real, non-empty barcodes, and a batch-balance query with no batch should return the balance of the unbatched stock.

LoadBarCodeSQL filters with "(BarCode IS NOT NULL) OR (BarCode='')". The OR makes the empty-string test pointless: an empty barcode is not null, so it passes anyway, and every active item with a blank barcode ends up in the barcode list. The filter should require both conditions, not null and not equal to '', so that only real barcodes load.

For the batch balance, the method always runs LoadItemBatchBalQtySQL and passes batchNo as @BatchNo. When batchNo is null, the SqlParameter probably carries no usable value, and in any case an equality test against a NULL column never matches, so unbatched stock is never found. An empty string has the same result if unbatched rows store NULL. The class already has LoadItemBatchBalQtyWithNullBatchSQL, which filters on "A.BatchNo IS NULL" and takes only @ItemCode, @UOM and @Location. So I will branch: null or zero-length batchNo goes to that query with three parameters, and anything else keeps the current four-parameter query. That reuses existing SQL instead of writing a single query with "(BatchNo=@BatchNo OR (@BatchNo IS NULL AND BatchNo IS NULL))", which would also need DBNull handling for the parameter. The result conversion after ExecuteScalar stays as it is. Tests should check that a null batch and an empty batch both return the unbatched balance, that a real batch number still returns its own balance, and that an item with an empty barcode is left out of the barcode load.